The beam spawn-shaping test checks where particles are born, but it never checks the beam's visible line. A beam that has a rendered line should also have its far end drawn at the destination transform. The test should cover that too, so a drift between spawn placement and the drawn line is caught.

Today the test Spawn_shaping_places_births_on_the_beam_and_adds_spawn_velocity_once turns on HasBeam and sets Beam.DestTransform to an object at (4, 0, 0). It then emits three particles, steps the engine, and checks the particles that are born. It ignores the coordinator that Spawn returns, so nothing checks the beam's LineRenderer. I want the same setup to also turn on Beam.HasLine. After the emit, it should fetch the LineRenderer from the coordinator and assert that position 1 equals the destination, (4, 0, 0).

This stays inside the existing test, so no new scene is needed. I check the line right after Emit and before EngineHost.Step. That pins down that the endpoint is set when the beam is configured or on emit, not only after a frame update. If the coordinator only sets the line during a step, the assertion fails, and I should probably check that behaviour. I only check index 1, the far end, and leave position 0 alone because its start point depends on the emitter origin.